Setting the pitch or yaw property on a Gate has no visible effect: the gate's orientation never changes when either value is assigned. Assigning one angle should rotate the gate's local orientation to that angle while keeping the other two local Euler angles as they were.

Each of the two setters reads c_transform.localRotation, takes its eulerAngles into a local Vector3, and calls Set on that copy. Nothing is ever written back to the transform, so the assignment is discarded. The kept components are also wrong: they come from c_transform.rotation.y, .z, or .x. Those are raw quaternion components, not angles in degrees. They belong to the world rotation rather than the local one.

I'm fixing both setters the same way. Each keeps the other components from e, the local Euler angles it already read, then assigns Quaternion.Euler(e) back to localRotation. That keeps the whole calculation in local space and in degrees. Converting to and from Euler angles can return the same orientation with different angle values, e.g. past 90 degrees of pitch. A test should set each property and check that the new angle is applied while the other two angles keep their values.